The coin market table MarketCoinData and the stamina market table MarketWaterData no longer carry an id column. The parsers still read the first column as an id, so every later field shifts by one and prices or values parse wrongly or fail. Both markets should load correctly from the id-less tables.

Right now MarketCoinDataProvider splits each row on tabs and takes s[0] as id, s[1] as icon, then int.Parse on s[2] and s[3] for price and value. The stamina provider does the same with id at s[0]. With the id column gone from the tables, the coin parser would take the icon name as the id and then try to int.Parse the value cell for `price`. That misreads the row and probably throws on the last column. The fix is to drop the id read and shift every index down by one: icon, price, value become 0, 1, 2 for coins, and price, value become 0, 1 for stamina.

I could keep the `id` field and fill it some other way, but nothing in the data supplies it. So I remove `id` from MarketCoinData and MarketStaminaData as well, and let the compiler find any caller that still reads it. I also update the header comments to list the new columns. A test should feed a header plus one row in each new layout and check that icon, price and value land in the right fields.